The class `Choice` in the `Controller.App` namespace, a selectable item used by the profile designer's store and resource lists and by the resource dialog's module list, has a name too generic to say what it is. Rename it to something that states its purpose. Every place that builds these items must keep working unchanged, and the checkbox lists must behave exactly as they do now.

Right now `ProfileDesignerWindow` keeps `_stores` and `_resources` as `List<Choice>`. It projects stores and resources into `Choice` objects with `Id`, `Title` and `Selected`, where `Selected` comes from whether `_d.StoreIds` or `_d.ResourceIds` contains the id. `ResourceDialog` does the same for its modules. It also adds placeholder entries for selected ids that no longer exist. The type is a small `ObservableObject`, and `Choice` tells a reader nothing. I rename it to `ModuleChoice` and leave its members alone. I don't extract an interface or build per-use types, because both windows use exactly the same three properties.

This is a pure rename. The field types and the `new Choice { ... }` initializers in both windows have to change, and so does the class file itself. I still need to search for any other references, especially XAML `DataTemplate` `DataType` attributes or `x:Type` uses that the compiler would not catch in a string. No behaviour changes. A build plus opening both windows with preselected items is the main check.